The smart home gateway component no longer lines up with the shared type vocabulary. The licence types and the parameter and status type enums used across sysComponents are being consolidated into a smaller set of product-level and value-kind names. Other components, such as the XBMC, home theater, security and Sonos devices, are moving to these names. This component still refers to the retired names, so it will not build once the old members are gone. Its commands, statuses and licence requirement should keep exactly their current meaning under the consolidated names.

Today the gateway component describes everything it registers in terms of the old enum members. IsLicenseValid and getRequiredLicense both name LicensesManager.CfgLicenseTypes.GW_SMART_HOME. In the command setup, the set_text_on_plate group uses GenericCommandParamType.STRING for the channel and text parameters and INT for brightness and duration. The colour, LED effect and scroll direction parameters are built from delegates rather than enum types. The light, thermostat and shutter commands type their value parameters as INT: on_off, set_value, the cool and heat setpoints, set_temporary_mode, start_lift, set_position and set_tilt. On the status side, GenericStatusDesc entries use GenericStatusDescType.STRING or INT.

The need comes from outside this file. The neighbouring components are moving to a consolidated set of names. Their old spellings were inconsistent: STRING, string_, uint8, INT, BOOL, bool_ and binary all appear for what are really three kinds of value. The licence names are also collapsing into product-level types. XBMC and LIC_TIPO_HOME_THEATER become AudioVideo, and TW_ANTIINTRUSION becomes Security. Once the old members disappear, every reference here becomes a compile error. For the gateway, the product-level licence name is Zenbeto. For command parameters, STRING maps to text and INT maps to numeric. For statuses, STRING maps to String and INT maps to Value. Boolean-style statuses elsewhere map to ValueBin, but this file has none of those.

I am keeping this a strict one-to-one rename rather than taking the chance to re-type things. Some choices look questionable in isolation. The light dimm level, the thermostat temperatures and setpoints, the shutter position and tilt, and the analog value are all reported as string statuses, while on_off, running_state, heat_or_cool and modality are integer statuses. It is tempting to turn the numeric-looking string statuses into Value. That would probably change how the status pipeline formats and binds those values, so it is a behavioural change that belongs in its own piece of work. Here I map each old member to its direct counterpart and nothing more.

The licence pair needs care. The comment in IsLicenseValid says that validity and the required licence refer to the same type, and the sibling components carry the same rule. Both methods must therefore change to the same member, Zenbeto, together. I am not touching anything else in these methods. The delegate-based parameters, including the channel parameter that switches to a delegate when GetChannels provides one, have no enum type and stay as they are. So do the indices, priorities, class ids and category assignments on every command and status.

Beyond this file, every other component that registers commands or statuses, or that declares a licence requirement, needs the same mechanical pass. Some of those are outside the ones already moving. Any serialized configuration or UI code that matches on these enums by name probably needs a look too. If type names are persisted as strings anywhere, projects saved under the old names could stop loading. That is worth checking before the old members are dropped.

A test should pin down the observable shape of the registration. For a hub with a light, a dimmable light, a thermostat, a shutter with tilt and an analog, it should assert the parameter types of each command. The plate text and channel should be text, and every numeric field should be numeric. It should also assert the status types: hub identifier, dimm, temperatures, setpoints, position, tilt and analog value as String, and on_off, running_state, heat_or_cool and modality as Value. Finally, it should assert that getRequiredLicense returns Zenbeto, so that any drift between the two licence methods is caught.